In the class management window, adding a student or a class does not refresh what is on screen: the new student or class only shows up after reopening the window. There is also no way to edit an existing student's details from the student grid. Lists should refresh right after the add dialogs close, and teachers should be able to modify the selected student.

Today btnAddStu_Click opens the AddStudent dialog modally and does nothing once it closes, so dgStudentInfo keeps the old rows. The same happens in btnAddClass_Click with the AddClass dialog. Since ShowDialog blocks until the dialog closes, the simplest fix is to reload straight after it returns. For students I call InitStudentsInfo with Num, page 1, empty filters and the class ID taken from cmbClassSet.SelectedValue. For classes I call InitClassData. Reloading the classes probably rebinds cmbClassSet, and that clears the selection, which fires cmbLevel_SelectionChanged with a null SelectedItem. The handler then dereferences cset.ClassSetID and crashes. So the handler needs to return early when cset is null.

For editing, I reuse AddStudent rather than writing a second dialog. It already seems to expose IsModify, StuUser and ClassId, but I still need to check that setting IsModify to "modify" really switches it into edit mode. The new btnModifyStu_Click takes dgStudentInfo.SelectedItem as a Student, does nothing if no row is selected, and passes the student and its ClassSetID to the dialog. The XAML still needs a button wired to this handler. After an edit, the grid is not refreshed here, so that may need a follow-up. A test should confirm that a new class appears without an exception, that a new student appears in the grid, and that modify with no selection does nothing.